When the player grabs a power-up item (b12, b13 or b14) while that same power-up is already active, the shot counter keeps the count already used, so the re-grab does not give a full set of shots again. Grabbing any of these items should restart all three counters, which makes pickups feel consistent.

In DSEngin, the branch for pd == 13 sets jhbwzt to 1, clears jhdlzt and jhdszt, and zeroes dlztjs and dsztjs, but leaves bwztjs alone. The pd == 14 and pd == 15 branches follow the same pattern for their own power-ups: they zero the other two counters but not their own, which is dlztjs for b13 and dsztjs for b14. Picking up the same item again while it is active therefore only sets its flag to 1 again. The counter keeps running, so the player ends up with fewer shots than a fresh pickup gives.

The fix is to zero the item's own counter in each branch, so all three counters restart on any pickup. The flags need no change. Engin, Engin2, Engin3 and Engin4 repeat this same block and need the same three resets, and any comments there that say the counter is kept have to be updated. A test should grab each item twice while it is active and check that its counter is back at 0.